The constant that holds the remote-config key for the "guess a word" gold price is misspelled as "Gess", unlike its sibling constants such as android_An_Guess_word_key. That makes it hard to find by search and easy to mistype. Please fix the identifier's spelling without changing the stored key value, so existing saved prices and remote settings keep working.

RemoteConfig declares android_An_Gess_gold_key with the value "An_Guessgold". GuessWordPriceStack passes it to PlayerPrefs.GetInt (default 200) and to PlayerPrefs.SetInt. The refresh code passes it to RemoteSettings.GetInt, also with 200. Only the C# identifier is wrong. The string value is already spelled correctly, and it is what players' saved prefs and the remote dashboard depend on.

So I rename the identifier to android_An_Guess_gold_key and leave "An_Guessgold" exactly as it is. Changing the value would orphan stored prices and break the remote lookup. Because the constant is public, other files probably reference the old name. I'll search the project and update every use, or the build breaks. There is no behavioural change to test beyond the project compiling. A quick check could still confirm that GuessWordPriceStack reads a value previously saved under "An_Guessgold".